Three fight problems need fixing. On a level with the black-and-white rule that also holds three or four cards for the first time, the card-count dialogue replaces the black-and-white explanation before the player can read it. Each bought time boost adds to the round's maximum time for good, so the timer grows longer every round. Running out of time at zero shields costs nothing, so the player can never lose to the clock. What I want: the black-and-white explanation is shown first and the card-count message waits for a later visit. A boost lengthens only the round it was bought for. A timeout at zero shields ends the fight once.

In the level-start code, the block that opens the black-and-white dialogue is followed by separate `if` blocks for the three-card and four-card messages. Both of those start dialogue on the same `TutoText`. When two conditions are true at once, the card-count dialogue begins last and wins, and the player never sees the black-and-white rule. I'll turn the card-count checks into `else if` on that chain, so at most one dialogue starts per level start. The unseen card-count message keeps its flag unset (`threeCardsMessageDone` or `fourCardsMessageDone`) and shows on a later visit. I could instead queue both dialogues, but the dialogue manager is used one dialogue at a time, so deferring is the smaller change. A test should start a black-and-white three-card level and expect the black-and-white text and `blackWMessageDone` set.

The round setup does `TimerMaxValue += timeBoost`. The boost is cleared further down, but the addition stays in `TimerMaxValue`, so every boost piles onto all later rounds. I'll rebuild the value each round from `LevelManager.instance.timeMax[currentLevel]` plus `timeBoost`. That makes the boost last one round and keeps the base tied to the level. I should check that `timeMax` is filled for every level index reached here.

In `Update`, a timeout only runs its effect when `currentShield > 0 && !LifeUP`. At zero shields nothing happens, so the player cannot lose to the clock. I'll gate only on `!LifeUP`, so the boss life phase is still exempt. I'll explode a shield icon only when one exists, to avoid indexing `UiLife[-1]`, and then always decrement. The shield count drops to -1. That probably reaches the same loss path as a lost round, which I need to confirm in the code that runs after the decrement.

Once the fight is over, the timer stays above the max, and the strict `timer > TimerMaxValue` check would fire every frame. It would keep taking shields and launching VFX. I'll also require `CanStartTimer`, so a stopped timer does not fire again. The existing behaviour that a timer clamped exactly at the max never times out stays as it is.

Other code has to follow. The projectile that arrives after a timeout calls `ExplodeShield` and `MasterCheck` when the timer is stopped. That now also happens after game over, so `ProjectileMover` should skip that when `loose` is set. A test should set the shields to 0, let the timer run past the max, and expect the lose screen. A second later `currentShield` should still be -1. Another test should buy a boost and check that the next round's maximum goes back to the level's `timeMax`.